Several local variables in the view-model code have names that say nothing about what they hold, or that say the wrong thing. A single origin point is called `pts`. The matrix that places geometry onto a slice plane is `aMatrix`. The extrusion pattern variable is `et`, and the identifier read from the general data is `id2`. A GUI helper also holds its label string in a variable named as if it were an "ex list". This makes the slice-plane, extrusion and region-reading code harder to read and review. The wanted outcome is clearer local names with no change in behaviour.

The block-building code ends by placing a marker at the origin. It creates one `DBPoint` at `Point3d.Origin`, appends it to the block and registers it with the transaction. The variable holding that point is `pts`. The plural suggests a collection, so anyone skimming might think several points are being added. I'll rename it `originPoint`, which is exactly what the comment above it already says.

In `AddSlicePlaneToBlock`, the code reads the axes and translation from the transformation. It builds a matrix with `Matrix3d.AlignCoordinateSystem`, mapping the world origin and axes onto the plane's origin and axes. It then transforms a circle and a line by that matrix before appending them. The name `aMatrix` tells me only that it is a matrix. `toPlane` describes the direction of the mapping, world to plane, which is the detail a reader needs when checking that the circle and line end up in the right place. I considered a longer name such as `worldToPlaneMatrix`. The call expression is already very long, and the short name reads well at both `TransformBy` calls, so `toPlane` it is.

Two more spots have the same problem. In the region-to-extrusion loop, the pattern match `definition is ExtrusionDefinition et` binds the result to `et`. I'll call it `extrusion`, since that is the object `SetTransformation(mtx)` is called on. In the reading code, `DataHelper.TryGetValue(genData, DataKeys.Name, out Ename id2)` produces the ename that is then passed to `DtaFilePointer.open` to read the "REG" data. The "2" hints at a first id somewhere else, but I see no such variable nearby. The value is really the entity the name key refers to, so `referenceId` fits better. That `out` variable is in scope for the rest of the enclosing block, but it is used only in the `open` call. I'll check that no other `referenceId` is in scope there, or the compiler will reject the declaration. The same check applies to `extrusion` and `toPlane` in their enclosing methods.

The GUI side has the same kind of problem. A method builds a string from `rows` using `cpl.lst_key(rows, " ")` and returns it trimmed, yet the local is `exListText`. Its content is a label built from the rows, so I'll rename it `labelText`. The empty-string default when `rows.Length` is zero and the final `Trim()` stay as they are.

I'm deliberately not touching behaviour. I'm also not renaming other odd names I noticed, such as `cir`, `mtx`, `lUnit` and the `x`, `y`, `z` axis locals. Some of those are type names or are widely used, and widening the scope would turn a quick review into a larger one. Every rename is local to a method or block, so no public signatures change and no callers in other files need updating. A compile is the main guard against a missed reference. Because `out` and pattern variables leak into the enclosing scope in C#, I'll confirm that each new name doesn't collide with a later declaration in the same method.

For verification, the existing behaviour should be pinned, not new behaviour. A block built from slice planes should still contain a radius-10 circle and a 10-unit line per plane, placed by the plane's transformation, plus one point at the origin. Region extrusions should still receive the same transformation. Reading "REG" through the named reference should still return the same region data and unit. The GUI label should still be the space-joined, trimmed row text, or empty when there are no rows. If existing tests cover any of these, they should pass unchanged.